Several test classes each carry their own copy of the same helpers: one captures what the engine writes to the error log around a call, and one checks that two positions are nearly equal. The copies differ slightly and drift apart. I want one shared set that every test file uses, so a fix lands everywhere at once.

In LevelTests, Parse swaps Console.Error for a StringWriter by hand, calls LevelManager.ParseLevels in a try, restores the old writer in finally and hands back the captured text through its out parameter. Next to it is a private Near(float, float, Vector2) that builds a Vector2 and asserts the distance is under 1e-3f. GeometryTests has the same Errors and Near code, RuleTests and WorldTests have a Vector3 Near, and the failure message in LevelTests is formatted a little differently from the others. I'm moving all of it into one static Check class and bringing it into each file with using static Check, so the existing calls to Near and Errors keep compiling without edits.

Parse stays but becomes thin. It assigns the parsed list to a local inside the lambda passed to Errors and returns that list. Because Errors restores the old writer in finally, an exception from ParseLevels still reaches the test, and the console is restored either way. One thing to watch is that the Vector2 overload of Near now sends its Vector2 to the Vector3 overload, so the message will print Vector3 text. Nothing needs a new test. The existing suites should pass unchanged, and for Parse they should still see the same errors string as before.